When a download breaks off partway, retrying it starts over from the first byte and throws away everything already received. For large files on unreliable connections this wastes time and bandwidth, and may never finish. The download dealer should keep the bytes it already has and, on retry, ask the server only for the rest, starting where the broken transfer stopped. The finished file should match the full body exactly, with no leftover partial file beside it. A test should prove this against a local server that cuts the first answer short.

As far as I can tell, `CLDownloadDealer` retries a failed transfer by requesting the whole file again. The existing test only covers a clean transfer. It checks the file contents, `DownloadedBytes` and that `IsDownloading()` is false at the end. Nothing covers a connection that drops mid-body. The local `FileServer` in this test file always answers `/ok.bin` with the full body and a plain 200, so it cannot show whether a resume works. The dealer side probably has to keep the partial bytes somewhere other than the destination, likely a `.tmp` file beside it. It should send a `Range` from the current length, append the rest and rename the file once complete. I still need to check that code and keep it consistent with whatever the test pins down.

Most of the work in this file goes into the test server. It needs to record every `Range` header it gets, in a list guarded by a lock because the listener runs on its own thread. It also needs to honour `bytes=N-` by returning 206 with a `Content-Range` and a `ContentLength64` of `body.Length - from`. For the failure, I am adding a one-shot `cutFirstAt` setting. The first answer writes up to that offset, flushes, sleeps briefly so the bytes actually reach the client, and then aborts the response. Without the sleep the abort could race the data, and the client might see fewer bytes than the test expects. That would make the second `Range` offset flaky. I reset `cutFirstAt` to -1 so that only the first answer is cut.

I could have faked the failure inside the dealer or the manager instead. But a real broken HTTP response exercises the same path a bad network would. It also lets me assert the exact requests made. The server parses only the open-ended `bytes=N-` form, which is the only form I expect the dealer to send.

In the new test, the body is "0123456789" repeated 9000 times, the cut is at 25000, and `addDownloadDealer` gets 3 so that retries are allowed. I then assert that the ranges seen are exactly "bytes=0-" followed by "bytes=25000-". The dealer must therefore send a Range header even on the first request, and it must resume from precisely the bytes it received. A second full request, or a wrong offset, fails the test. I also check that there is no error, that the file matches byte for byte, that `dest + ".tmp"` no longer exists, and that the manager is idle afterwards.

Both this class and `TaskAndCounterTests` need a frame-loop main object. So I am moving the private `MainMono` into a shared `TestMainMono` class and using it from both test classes rather than copying it.